The loader class that routes asset requests holds one field for the from-memory AssetBundle loader, and that field is named as if it were the from-file loader. Every AssetBundleLoadFromMemory branch (text, textures, sprites, audio clips, prefabs, fonts and cache cleaning) calls through this misnamed field. Anyone reading the switches could easily think memory-mode requests go to the file loader. That makes the dispatch harder to trust and invites wrong edits later. The field's name should match the loader it actually holds. Behaviour must stay exactly the same.

The class keeps a single private field of type AssetBundle_LoadFromMemory, created at declaration. The field is called mAssetBundle_LoadFromFile. Its doc comment already says only the from-memory loader is held and that each switch forwards only the AssetBundleLoadFromMemory type to it. The switches in GetTxt, GetTexture, GetSprite, GetAudioClip, GetPrefab, GetFont and CleanCache all do that: in the AssetBundleLoadFromMemory case they call the matching method on this field and pass localPath, path, name and type unchanged, with CleanCache passing only type. So the code does the right thing, and only the name is wrong. The name suggests a file-based loader that the class does not hold at all.

The cause is a naming mismatch between the field and its type. Because the name says "FromFile", a reader checking the AssetBundleLoadFromMemory cases would reasonably think requests are being sent to the wrong loader. They might "fix" that by adding or swapping in a file loader, or conclude that memory-mode loading is broken. Renaming the field to mAssetBundle_LoadFromMemory makes the name, the type, the comment and the switch case all say the same thing.

I could instead change the field's type to a from-file loader so the name becomes true. That would change behaviour: the memory case would start loading from file, which contradicts both the comment and the enum value being matched. Leaving the name and adding a clarifying comment would keep the trap in place. A pure rename is the only option that keeps behaviour the same and removes the confusion. The field is private, so the rename cannot break callers outside the class.

Every use inside this class must be updated together. That is seven call sites plus the declaration, and a missed one would fail to compile, so the compiler catches omissions. The AssetBundleLoadFromMemoryAsync branches and the other cases do not use this field in the visible code, and I am not touching them. It is worth a quick search of the project to confirm nothing refers to the old name through reflection or serialization. A private, non-serialized-looking field in a plain class probably isn't used that way, but I want to check.

Since this is a rename, the test concern is that behaviour stays the same. A check should pin down that each getter, called with AssetBundleLoadFromMemory, still returns what the from-memory loader returns for the same localPath, path, name and type. It should also confirm that CleanCache with that type still clears the from-memory loader's cache. Existing tests covering these paths should pass without modification.